In the dress-up scene, the second change button (changebtn2) does not reliably become tappable again after it has been greyed out. Reaching the next set of items through it should work the same way every time. Separately, choosing a top after a dress leaves the dress-and-pant state set until pants are picked again, even though the pant layer is already shown. Picking a top should clear that state, just as picking pants does.

Two different switches control changebtn2 today. The main branch turns on its BoxCollider, its tk2dButton, its Animator and its full alpha. The else branch turns on only the tk2dButton. A later else branch turns on the tk2dButton and sets full alpha. When the button is greyed, its collider is probably what is off, and that is likely what the scene test's Enabled check reads. If so, enabling the tk2dButton alone does nothing for a tap. I will make the BoxCollider the single switch. I will drop the tk2dButton toggles in all three places and enable the collider in the else branch that handles F1Counter. I still need to check whether the third spot, which sets full alpha without touching the collider, relies on the collider already being on. I also need to check whether anything else in the project still turns changebtn2's tk2dButton on or off.

For tapTop, the doc comment already says choosing a top also shows the pant layer. The dress-and-pant flag should therefore match what tapPant does, so I set GameManager.Instance.dressAndPant to false next to topButton. Tests should cover two cases. First, after dressing up, move changebtn through three panels, tap Top1, and assert that dressAndPant is false. Second, starting from changebtn2 greyed at 0.4 and disabled, step changebtn and then changebtn2 one panel each, and check that Bag1 is still found.